The setup pages do not agree on how they name the form's state after a grid action, or the kind of status message they show. This page says None, Deleted, Updated and Inserted and uses Info for messages. Others say Edited where this one says Updated, or use a BeforeAdd/BeforeEdit/BeforeDelete set, and report errors as Failure. The shared status and message enums should have one vocabulary that every page uses, so the state logic reads the same everywhere and a new page can be copied from any existing one. Pages should behave exactly as they do today.

Today this page keeps a string in ViewState["CurrentStatus"] that tells RadGrid1_DataBound what to do on the next bind. On first load it is set to CurrentStatus.None. After a delete it is set to Deleted, after an edit to Updated, and after an insert to Inserted. DataBound compares the stored string against None, Deleted and Updated. If any of those match, it selects the first tab and copies the first row's BSN_CODE and the other fields into the form. Inserted falls through, so the form is cleared for the next entry. Every informational message goes through Utilities.SetMessage with MessageType.Info.

The need comes from inconsistency across pages, not from a bug on this one. One sibling page expresses the same three "show row 0" cases as None, Deleted and Edited. Another uses BeforeAdd, BeforeEdit and BeforeDelete, and its comment calls the insert case AfterAdd. Errors elsewhere use MessageType.Failure. The shared enums carry several overlapping members for one idea, and it is unclear which one a page should use. I am settling on one set for CurrentStatus: PageLoad, Insert, Edit and Delete. For messages the set is Information and Error. Every page then moves to those names.

On this page the mapping is direct. None becomes PageLoad, Deleted becomes Delete, Updated becomes Edit, Inserted becomes Insert, and Info becomes Information. The DataBound condition must keep the same three members in the "show first row" group, now PageLoad, Delete and Edit, so that Insert still takes the clearing branch. A mismatch there would quietly change which tab opens after a save, so I map each comparison and each assignment together.

I am not adding an alias layer or keeping the old members as obsolete duplicates. Keeping both sets would leave the ambiguity that prompted this work. It is better for the compiler to flag every page that still uses an old name. That also means every page that touches CurrentStatus or MessageType has to be migrated at the same time, beyond the ones I have open. I still need to search the whole project for the old member names so nothing is missed. Existing comments that mention the old names, such as the BeforeAdd note on the other page, will read out of date and probably deserve a touch-up.

One edge case is that the value lives in ViewState as a string. A page rendered before deployment and posted back afterwards would carry "None" or "Updated". That value is not null, so nothing throws. It simply matches none of the new names, and that bind takes the insert-style branch of clearing the form once. This only affects in-flight pages and seems acceptable. The comment about setting the status before BindData still holds, because the assignment stays in the same place.

A test should pin down the DataBound behaviour for each status. After the initial load, a delete, or an edit save, the first tab should be selected and the fields filled from row 0. After an insert, the form should come back empty. The edit path should set Edit even when blBusinessClass.Edit returns something other than 1, as the existing comment requires. The success and "No records to delete." messages should render with the informational style.